The web SDK has three robustness problems. Concurrent requests can receive duplicate or skipped request IDs. A record reference containing a path separator can make the XML record file land outside the configured XML folder. When the field-mapping config cannot be loaded, reserved-field lookups carry on as if it had loaded, instead of reporting the failure. Each case should either behave predictably or fail with a clear error that callers can act on.

`CreateSessionID` reads, compares and updates the static `RequestID` with no synchronisation. It resets the ID to 0 once it exceeds `Math.Pow(10, 5)` and otherwise increments it. Two service calls running at once can interleave and get the same ID. Because the reset-or-increment is a compound step, a bare atomic increment would not cover the wrap. I'll guard the whole block with a lock on a private static object, since the field itself is static, and return the value from inside the lock. `RequestID` is public, so I still need to check whether anything else writes to it outside this path.

The XML writer builds its file name from `strRecordReference` under `SDKServer.m_strXMLFilePath`. If the reference contains '/' or '\\', the file ends up somewhere else. I'll reject such references up front with "Record reference invalid." and return false, before any directory is created.

In `GetRefIDByReservedField`, a null `ListFieldConfigs` is logged only at Info level. The loop that follows probably dereferences it and throws. Instead I'll log at Error and return `ret` with `Result` false, `Code` -500, and a message that includes `strErrMsg`. This fits with callers that now format failures as ERROR plus code plus message.

Tests should check three things: parallel `CreateSessionID` calls give distinct IDs below the wrap point; a reference containing either separator returns false and writes no file; and a missing or broken mapping config yields code -500 rather than an exception.